Two faults in the Modbus helper. When a connect attempt finds an unrecognised or incompatible device, or throws, the stored machine ID stays altered, so later reads and writes can take the wrong protocol path. Also, a write on a model 8 device always reports success, so callers cannot tell when it failed.

The connect routine calls CreateSerialPortConnection and then reads registers inside a try block, probably updating _device_machine_id from what the device reports. If the ID is not recognised, it clears _connectd and _iscompatible and tears down the port. An exception clears only _connectd and tears down the port. Neither path puts _device_machine_id back, so a failed probe can leave a stale value (for example 0, or an unsupported ID). ReadRegs and WriteRegs choose between _modbus2 and the NModbus path by comparing _device_machine_id with MY2Model.DEVICE_MACHINE_ID_8, so that stale value steers later calls. My fix is to capture the ID right after CreateSerialPortConnection and restore it in both failure branches. I restore rather than zero it so the state matches what a fresh open leaves, and the success path is unchanged.

WriteRegs throws away the bool that RequestWriteSingleRegister returns, and its summary says it always returns true. I return that result directly and reword the summary. The NModbus branch still returns true and lets exceptions propagate. Callers that ignore the return value need a look. Tests should check that the ID after a failed or throwing connect equals its post-open value, and that a failed model 8 write returns false.